Converting a vendor acknowledgement and an invoice-like record into business objects leaves some data incomplete. Acknowledgement items are appended directly to the list, skipping whatever bookkeeping the object does when items are added. The output's SendToAccounting flag is never set from the input. Both should be populated properly.

In the acknowledgement conversion, each ProjectPoitemsAckQty is converted with EMVendorAcknowledgementItem.ConvertBaseProperties and pushed straight onto output.AcknowledgementItems. That bypasses the object's AddAckItem method, which probably does more than a raw list add, such as linking the item back to its parent or keeping related state consistent. I'll route each converted item through AddAckItem rather than recreating that logic inline. I still need to read AddAckItem to confirm it initialises the list and to check that it doesn't reject or dedupe items a raw add would have kept.

Further down, the conversion sets SentToAccounting from input.SendToAccounting == 1 but leaves the output's SendToAccounting property at its default. I'll set it with the same mapping: 1 becomes true, and every other value, 0 included, becomes false. SentToAccounting stays as it is, since other callers may read it. Tests should cover a SendToAccounting value of 1 giving true on both properties, and 0 or another value giving false. A further test should check that converted ack items end up on the output through AddAckItem.